The city buildings do not line up with OMDB. The comment says MeshCreator's building tiles are laid so that tile 191 is centred on the airport, but the current offset centres a different tile. Buildings near the airport end up in the wrong place.

Today `cityOrigin` in GameScenes shifts the grid by ten tile widths and ten tile heights, that is (-10 * 4211.8, -100, -10 * 2779.88). That offset only fits tile 191 if tile 191 sits at column 10, row 10, and that is not how tiles are numbered. Reading the index as column × 20 + row, tile 191 is column 9, row 11. So the origin must be moved back by nine tile widths in x and eleven tile heights in z. The y of -100 stays as it is, which keeps the tiles under the ground where only BuildingsManager's sphere reaches them. I'll write the column and row into the comment, so the next person can check the numbers instead of guessing.

The index-to-position mapping has to agree between MeshCreator and this origin. The editor-tools test pins that down: the first cube of tile 3 should land at column 0, row 3, with x = 349 and z = 3 × 2779.88 + 698. MeshCreator's placement probably needs to change with it. A test should check that tile 191's centre ends up at OMDB.